The hello log writer and the startup trace each carry their own copy of the same file-append and roll-over logic. Any fix to how diagnostics are written must be made twice, and the two copies can drift. One shared implementation should serve both logs, with unchanged behaviour and file names.

Today HelloGate.Log builds the path to hello.log under %LOCALAPPDATA%\FolderLocker and creates the folder. It rolls the file to hello.1.log once it is above 128 KiB, overwriting the older roll, and then appends a line made of a timestamp, a tab and the message. Every failure is swallowed. StartupTrace.Log does the same thing almost line for line for startup.log. The only differences are comments: the one in its catch, and the two roll comments it lacks. I want a single helper in Core that takes the log name and keeps the same directory, threshold, roll naming, line format and never-throw guarantee. Each caller then becomes a one-line forward with "hello" or "startup".

StartupTrace lives in the App namespace, so it needs to import Core. Its doc comment should point to hello.log's rolling instead of repeating the size limit. A test should check that the file names stay the same. It should also check the roll at just over 128 KiB, and that an unwritable folder still never throws.